The test suite for the receiving-side (odb) web service covers notes and shop equipment, but nothing yet exercises the delivery-confirmation flow or the reporting, survey and reference-list calls. A regression in any of them would go unnoticed even though shops rely on them every day. I want tests showing that a pending delivery for a production group is found, listed with its lines, and no longer pending once confirmed. They should also check that the sales summary, goods-group report, shop survey, shop short names, contractor card and production-group list each return the shop's own rows.

Each test in this class starts from the same fixture. It calls Db.Sklep, truncates a long list of document and dictionary tables, then seeds user Jan, warehouse MAG1, production group P2 and a few other rows. The only behaviour checked so far is notes and equipment. The delivery methods (mk_czy_sa_dokumenty_do_potwierdzenia, mk_dost_Lista, mk_dost_Lista_pozycje, mk_Potw_Dost_zmienStatus) and the reporting calls (ZEST_BOSW, ListaGrup_AZSiZ, AZSiZ, ankieta_skl_lista, Wypisz_Sklepy_skrot, SYS_katoteka_kontrahenta, ListaGrProdZam) have no coverage. The esklep service exposes the same methods, so I am writing matching tests for it as well and keeping both fixtures in step.

The new tests write to DOK_PAR, DOK_PAR_ZAWART and S_ANKIETY_SKL, which the fixture does not clear yet, so I am adding them to its truncate list. The assertions depend on identities: the delivery test inserts a DOK_DD row and then refers to it as "1" in DOK_DD_ZAWART, in the listing and in the status change. The survey row is expected to come back with id 1. Truncate resets identity seeds, so it is the right tool here. Plain deletes would leave ids climbing across tests and break these expectations depending on test order.

For the delivery test I insert one DOK_DD header dated today, with status 0, number D/1, id_grprod 1 and shift '1', plus one line of six units of product 1. First I assert that the pending check returns exactly "D/1#!@$!". Then the header listing should be "1#D/1#Centrala#1#1#P2#!@$!"; "Centrala" is probably the name of contractor 1 in the shared seed. The line listing should start with the product id, code, quantity and name. I use StartsWith there because trailing columns may vary. After calling mk_Potw_Dost_zmienStatus with status "0" and the DOK_DD/DOK_DZ pair, the same pending check must return "!pusta!". That last assertion is the point of the test: confirming really takes the document off the pending list.

Dates are an edge case. The methods take a date string, and I format today with the invariant culture as MM/dd/yyyy so the test does not depend on the machine's locale. The rows use getdate(), so a run close to midnight could in principle straddle days. I accept that rather than hard-coding dates, because the queries filter on the day.

For the reports test I set grupa7 to 'Pieczywo' on products. I give contractor 1 the card 'KS' and representative 'Nowak'. I add one receipt in DOK_PAR for shop 1 with net 10 and VAT 2.3, one delivery, and one yes/no survey question. ZEST_BOSW for Nowak should begin "SKLEP1#12.30#1#12.3", which shows that net and VAT are summed. The group list should be exactly "Pieczywo", and AZSiZ for that group should start with the product's name and delivered quantity. The survey list, the short shop name and the contractor card each confirm that the call reads the seeded row and nothing else, and the group list starting with "P2#" confirms that it reads the seeded group.

I pin exact strings where the output is fully determined by the seed, including the "#!@$!" row terminator. I use StartsWith only where later columns are incidental. Whether these methods behave identically in the esklep service still needs a look when I run the mirrored tests; I expect the same outputs, since the fixtures differ only in the user permission flag and in some of the tables they truncate.